The base scenery class has drifted from what the game now ships. Its doc comments still describe a fixed sky, a city run, live-action footage and baked storm exposure. Its unused imports still pull in Godot.Bridge and Stormbreak.Core. The file should describe the current ocean-with-weather and deep-space sceneries accurately, so readers aren't misled.

Scenery is the abstract Node3D every backdrop derives from. Its comments no longer match what it does. The class summary lists a fixed sky, a city run and future chapters. OnThunder is documented as brightening every scenery's baked storm exposure. HasAmbience mentions live-action footage, and ApplyQuality talks about a cap. I'll rewrite each comment to match the current setup. The run rides either the ocean with its weather or deep space. OnThunder carries a thunder volume in dB, raised a moment after a lightning flash for the audio to play. HasAmbience is false for deep space. ApplyQuality re-reads the quality tier and bloom.

The file also carries the Godot.Bridge and Stormbreak.Core usings. Nothing in the class seems to need them, so I'll drop both, as I'm doing for Godot.Bridge in a sibling presentation file. The only risk is this file itself quietly relying on Stormbreak.Core, so a build is the real check. Behaviour is unchanged, since the members and signatures stay as they are. Only the comments and imports differ, so there is nothing new for a test to pin down.